The plugin code is full of names that make it hard to read and maintain. Field and variable names are misspelled or cryptic, such as `RunHear`, `_requirexiledVersion`, `dele`, `Records` and `LeveUser`. Each feature class exposes its singleton under a different, unguessable name: `sCP_Guard`, `_燕双鹰`, `_Scp1048` and `_谁是凶手`. Contributors keep guessing how to reach a feature's shared instance.

The request is a pure readability cleanup with no change in behaviour. Names should be spelled correctly and describe their purpose. Every feature singleton should be reachable the same way, and all callers, including the tests, should keep compiling and passing.

Right now the plugin class keeps a heartbeat tick in `RunHear`. Round start in the event handlers compares against it with an 8000 ms threshold. The required Exiled version sits in `_requirexiledVersion`. The per-tick loop looks up a `UserRecord` into a capitalised local called `Records` and cycles its `CanMoreColor` index through `FMoreColor`. Round start uses a boolean `dele`, which starts as the negation of `SCP181Enabled`. It flips to true once the first Class-D has been given the "宝石分部冰箱" rank. The name says nothing about that "one has already been picked" meaning, so I'll call it `picked`. The logic stays exactly the same: the same negated initial value, the same condition, the same assignment.

The bigger inconsistency is the singletons. 保安队长 exposes `sCP_Guard`, 燕双鹰 exposes `_燕双鹰`, SCP1048_A exposes `_Scp1048`, and 谁是凶手 exposes `_谁是凶手`. Register and UnRegister in the plugin each call through these different names. I'll standardise all four on a single static field named `Instance`. That's the most conventional C# choice, and callers already have to type the class name in front of it.

I could instead add `Instance` as an alias and keep the old fields, or switch to a lazy property. An alias would leave two names for the same object, and the old ones would keep spreading. A property would change the member's kind for no benefit, since construction is already a simple static initializer. Renaming the field outright is the cleanest option, because every caller is inside this project.

That means I have to update every reference. In this file those are the enable and disable blocks for each feature. The heartbeat is read in `EventHandlers.OnRoundStart`, so that reference changes to `RunHeartbeat`. While I'm in `EventHandlers`, I'll also rename the cryptic `dl` field and `Pl` parameter to `plugin`, and the capitalised `Ev` to `ev`. `UserRecord.LeveUser` becomes `LeaveUser`, which means renaming the method in `UserRecord` as well.

Inside 谁是凶手, the pinyin-abbreviation fields and the `MM` coroutine are unreadable, so they get descriptive names. `Runing` also needs its spelling fixed. Anything outside these files that touches `Runing` or the old singleton names probably still needs a search before I'm done. `RunHeartbeat` is public, so any external reader of `RunHear` would break. I don't expect any outside this project, but I'll grep.

The edge cases are about keeping behaviour identical. The colour index wrap still resets to 0 when `CanMoreColor` reaches `FMoreColor.Length`. It still increments only when the value is non-negative. It still falls back to a null colour on exception. The renamed lambda parameter in the `Find` call still matches on `UserID` against `p.UserId`.

The order of unregistration also stays unchanged. 谁是凶手 is still torn down before 燕双鹰 on disable. Only member names move; no control flow does.

For tests, the existing feature tests call `Register`, `UnRegister`, `CreateScp2Eagle` and `CreateGuard` on the old singleton names. They need to switch to `Instance`. After that they should pass unchanged. That pins down that the singleton is still a single shared object whose handlers wire up and come off correctly: the 燕双鹰 wave rules, the guard's two-death rank loss, and the SCP-1048 scale reset. Beyond that, a successful build is the main proof, since a missed reference fails to compile rather than misbehaving at runtime.